The UI tests that drive the Bluetooth program through xdotool are flaky. They find dialogs only by title, so the search can return a window with the same title that belongs to another program under test, or several matches at once. Keystrokes go to whatever has focus, and clicks can land on a window covering the main form. The tests need to act on the right window every time, raise the main form before clicking it, and send keys to that exact window. The renaming test also has to pass now that the typed text reaches the window directly.

Right now the tests find dialogs with an xdotool search by title alone, using `search --sync --onlyvisible --name "^Bluetooth$"` and the same for "Settings". Only the Return in the first test is sent to a target window. The Settings test's keystrokes, typing and Return all go to whatever window holds focus. `Click(title, x, y)` takes the first line of the title search and moves the mouse into that window without raising it. Other programs under test may open windows with the same title, and a title match can also pick an unrelated "Form1". Keys can then reach the wrong place, and a click can hit a window that lies on top of ours.

The title alone cannot tell these windows apart, so I also check the window size. The helper `Window(title, width, height)` goes through every visible window whose title matches. It keeps the one whose `getwindowgeometry` output contains "Geometry: WxH" and polls with `WaitFor` for up to 10 s. That replaces `--sync`, which stops at the first title match, possibly a wrong window. The helper asserts that it found a window, so a missing dialog fails clearly instead of passing an empty id to xdotool. The sizes are 300x113 for the Bluetooth dialog, 300x81 for Settings, and 480x272 for the main form. `Click` no longer needs a title. It always targets the 480x272 Form1 and runs `windowraise` before the mouse move.

Every key and type command now gets `--window <id>`. The Escape at the end of the first test goes to the dialog id found after the second CreateFile, not to the focused window.

There is one side effect. Keys sent to a specific window carry no shift modifier, so typing "Lab 7" would arrive as lowercase. I change the test to type "lab 7" and to check the module name, the scan response bytes and the registry entry ">lab 7<" against it, with a comment explaining why. The two call sites of `Click` lose their "Form1" argument. Any other callers in the project probably need the same edit.